The CreateArray and CreateArrayAsList handlers in the array utility service run concurrently with each other and with other handlers. Creating an array should run one request at a time, so that the service's state cannot be read or changed by overlapping requests mid-creation.

CreateArrayHandler and CreateArrayAsListHandler are both marked ServiceHandlerBehavior.Concurrent, so the CCR interleave can schedule them in parallel with each other and with any other concurrent handlers. Each one sets up a local System.Array instance, and the handler bodies likely go on to store or publish the result as service state. That makes them writers, not readers. A handler that changes state should not be concurrent, because parallel creation requests, or reads running alongside them, could see a half-updated state.

The fix is to mark both handlers Exclusive, which is the usual CCR choice for update operations. I am not adding my own locking inside the handlers, since the interleave already gives that guarantee. Throughput for creation requests drops, which is fine for this kind of operation. I need to check the rest of the handler bodies to confirm they really touch shared state. A test should send several CreateArray and CreateArrayAsList requests at once and check that each response and the final state stay consistent.